Some local variable names in the road-pooling code do not say what they hold, which makes the pool logic hard to follow. In the code that picks the next regular road block and the next transition road block, a variable called `newType` is not a road type at all: it holds the last valid index in the pool for that type. Readers take it for a type id and misread the wrap-around and spawn-on-demand steps. Please give it a name that matches its meaning, with no change in behaviour, so the pool logic can be reviewed and maintained safely.

Both GenerateTransitionRoad and FindInRoadsPool set a local `newType` to the pool size minus one. The size comes from `roadTypeMax[roadType]`, or for transitions from `transFrom0TypeMax`, `transFrom10TypeMax` or `transFrom20TypeMax` indexed by `newSlope`. The code then checks whether the child at the current cursor (`roadTypeNumToActivate` or the matching `transFromXXTypeNumToActivate`) is inactive. If it is, that child becomes `newRoadBlock`, the cursor moves forward, and it wraps to 0 once it goes past that value. If not, a new block is spawned, the child at that value plus one is taken, moved to the cursor's sibling index, and the cursor moves forward, wrapping once it passes value plus one.

Read that way, the value is plainly "the last index in the pool before spawning". The name `newType` points the other way. It sits next to parameters like `roadType` and `newSlope`, which really are type and slope ids, so a reader could think it picks a different road type. That misreading matters most in the spawn branch. There, `GetChild(newType + 1)` only makes sense if you know the value is the old last index, so plus one is the child just appended by SpawnRoad or SpawnTransFromXX, probably at the end of the parent. I'll rename it to `lastPoolIndex` in all four places, the three slope cases and FindInRoadsPool. Then the wrap test `> lastPoolIndex` and the fetch `GetChild(lastPoolIndex + 1)` read as what they are.

I considered going further while I'm here. The four blocks are near copies and could become one helper that takes a parent, a max and a cursor array. That would change control flow and how the cursor arrays are passed around. It is a bigger change than a naming fix and deserves its own review. I also thought about working the index out from `childCount` after spawning, which would read well. But it could behave differently if the parent ever holds children that aren't counted in the max arrays. For now I keep the arithmetic as it is.

The key constraint is that the value stays captured before the spawn call. The Spawn methods probably bump the matching max counter, and if the index were read again after spawning, `+ 1` would point past the new child. A pure rename keeps the evaluation order untouched. The `999` start value in GenerateTransitionRoad stays too. It only survives if `currentSlope` is none of 0, 10 or 20, and in that case the variable is never read in the cases that use it. The variable is a local in each method, so nothing outside these methods can refer to it. The compiler will catch any spot I miss.

This is part of a wider naming pass over locals. Elsewhere, `tempInt` in the explosion spray becomes `vacantCount`, `leftColl`, which is reused for both buttons, becomes `btnCollider`, and `seed` for the animation offset becomes `startTime`. All of those are local renames with no change in logic, and I'll hold them to the same rule: same expressions, same order, only the identifier changes.

Tests should lock in that pool behaviour is unchanged. When the cursor's child is inactive, that exact child is returned and the cursor wraps to 0 after the last index. When it is active, a spawn happens, the newly added child ends up at the cursor's sibling index, and the cursor then wraps one step later than before because the pool has grown. Running that for a regular road type and for one transition from each of the 0, 10 and 20 slopes would cover every renamed site.